The scene-building code for the crafting zones and the supply pile is long and repetitive. Each craft zone builds its own trigger box, hidden tap button and ButtonTrigger by hand, the Signpost repeats the same steps, and the loot pile lists its items one by one in a loop. It also carries casts and fully qualified type names that only add clutter. I want this setup short and consistent with the other scene builders. The built scene must behave the same: walking into a zone shows its button, and tapping it opens the right recipe list.

Today `CraftZone` makes an object at the given x and gives it a 4×4×4 trigger `BoxCollider`. It then makes a hidden "Open" + name object under `Playing` with an `Image` and an `EventTrigger` holding one empty entry. Last it adds a `ButtonTrigger` with a Player-layer mask, that button, fresh `UnityEvent`s for enter, exit and tap, and the tap event wired to `CraftArea.Activate`. The Signpost code elsewhere does almost the same steps. The "Supplies" pile gets a trigger collider and a `LootItem` whose loot is filled by a loop that adds Wood, Stone, Leaf and Meat, each with a min and max count of 10.

The need is repetition, not a bug. The same button-plus-trigger setup appears in several places, and each copy can drift, for example in how it sets the mask or which events it creates. I will move this into shared helpers next to `Switch` in the main scene file. One helper makes a hidden tap button on `Playing` with an `Image`, an optional caption and an `EventTrigger`. Another gives an object a cubic trigger and a `ButtonTrigger` pointed at that button. `CraftZone` then shrinks to making the object, adding the `CraftArea`, and wiring the zone's tap event to `Activate`. The Signpost can reuse the same pair and keep finding its button by name. For loot I will use the compact string form through `Items.Loots` rather than keep the loop. The string "Wood 10, Stone 10, Leaf 10, Meat 10" has to produce the same four entries with min and max both 10.

There are a few behaviour differences I have to watch. The old code built new `UnityEvent`s on the `ButtonTrigger`, and the new helper does not. The Signpost already wired into `tapEvent` without creating it, so the fields are probably set up by the component itself, but I still need to confirm that. The mask changes from `NameToLayer("Player")` to `Player.layer`. That is the same only if the player object really sits on the Player layer, which I need to check where `Player` is built. The supply pile's trigger moves to a helper call with no size given, so that default has to match the old default `BoxCollider`.

Some cleanup goes with this. `Obj(..., null, ...)` should resolve without the `(Transform)` cast, which depends on how the `Kit` overloads are set up. `UnityEngine.UI.Button` can be written as `Button`, because a local variable typed `Button` next to the `Button(...)` helper call compiles fine. The `UnityEngine.Events` and `UnityEngine.EventSystems` usings are no longer needed here. I am also dropping the `GridLayoutGroup` on "RecipeGrid". Before I do, I need to check that the recipe items still lay out properly, whether `RecipesWindow` handles that or it is added elsewhere.

I considered keeping a local helper in this file for craft zones only. The Signpost and probably other trigger buttons need the same thing, so shared helpers in the main partial are the better place. Keeping `TapZone` returning the `ButtonTrigger` lets callers wire their own enter, exit and tap events.

A test should build the scene and check several things for each zone: Workbench, CookingFire and any other `CraftZone` has a trigger `BoxCollider` of size 4 and a `ButtonTrigger` whose button is the matching hidden "Open…" object under `Playing`. It should also check that the mask matches the player's layer and that tapping calls `Activate` on that zone's `CraftArea`. The Supplies `LootItem` should hold exactly four entries, each with min and max 10. CookingFire should still have `currentType` set to Campfire.